The `LocalDiskSpaceState` enum sits in the same file as `BackupRestoreHelper`. That makes the type awkward to find and reuse, and the helper file carries more than its stated purpose of disk-space checks and shared helpers. The enum should live on its own in the `DeviceSync` namespace, with its name, members and behaviour unchanged.

Right now this file declares two public types in the `DeviceSync` namespace. One is the `LocalDiskSpaceState` enum, with `DiskSpaceEnough`, `NormalPartitionNotEnough` and `SystemPartitionNotEnough`. The other is the static `BackupRestoreHelper` class. The enum is probably used by callers of the helper's disk-space checks. Because it is public, anything that uses it depends on the namespace and the member names, not on which file holds it. So I'm moving it out rather than folding it into the helper class. Nesting it would change the type's full name and break every reference. I'm deleting the declaration here, and the enum goes into its own file with the same namespace and members.

It needs to be redeclared exactly once, because a duplicate or a missing declaration would fail the build. While moving it I can fix the "Indecate" typo in the doc comment. The member order must stay the same so the underlying integer values don't change, in case any code persists or compares them. I still need to check the project's file inclusion so the new file actually gets compiled. A build plus the existing backup and restore tests should confirm that nothing about the behaviour changes.